When a print run fails partway through, after the printing gate has been taken but before it is returned, the gate stays held. Every later print attempt then waits forever, and the progress bar may be left on screen. A failed print must always free the gate and hide the progress indicator, so the user can simply try printing again.

The print method allocates printingViewModel.iBitmaps, awaits Printing.WaitAsync() and renders the pages in a loop. It calls Printing.Release() only on the success path, after the loop. If anything throws between the wait and that release, for example a render failure or a null from the service provider, control goes to the catch block. That block logs the error through LoggingHelper.LogException but never returns the gate, so the next print run blocks on WaitAsync indefinitely. The progress bar also has no guaranteed hide on that path. I'll track ownership with a local gateHeld flag. It is set right after the wait succeeds and cleared right after the normal release. A finally block then releases only when the flag is still set. That avoids a double release on success, which would push the semaphore count too high. Putting a plain Release in finally would break that. HideProgressbar also goes in finally so it runs on every exit.

There is a second issue. The progress callback posts label updates through Device.BeginInvokeOnMainThread, and those can run after the job ends or the bitmaps are cleared. I'll have the callback return early when printingViewModel or its iBitmaps is null. I still need to check whether the success path also calls HideProgressbar, since it would now run twice and must be harmless. Tests should force an exception mid-render, then confirm that a second print proceeds and the progress bar is hidden.